After the Mask boss's lightning laser finishes a shot, the visible beam disappears, but its damaging attack area stays active. The player can still be hurt by a laser that is no longer there. When a shot ends, its attack area should end with it. The existing Mask battle test should check this rather than only checking that a shot was fired.

Today the laser point's shot-ending routine turns off ShootLine and ShootPos, hides the point, and notifies LightningLaser_Point through ShootOver. It never touches AttackArea. Whatever activates the hit zone for a shot is therefore never undone, so an invisible damaging zone stays behind after the beam. The obvious fix is to deactivate AttackArea in that same routine, next to the other visuals. Every way a shot can end goes through it, so this beats clearing the area from the boss or from the parent laser controller. I should still check whether anything else enables AttackArea outside a shot, which would also need handling.

The test currently records only a boolean for whether a beam with index 0 had an active ShootLine. I'll keep a reference to that beam instead. After the existing run loop, I'll wait until its ShootLine goes inactive and then assert that its private AttackArea, read through the reflection helper Get, is also inactive. That pins down the actual bug, the zone outliving the beam, rather than just confirming that a shot happened. The existing assertions about pillars, aiming, broken glass and player damage stay as they are.